Pressing the Customize window's exit button (or Esc, since it is the form's cancel button) disposes the window from inside its own modal loop. Under Mono this takes the host's main window down with it. The dialog should instead end normally, still save its position and still ask about pending changes. Also, the unqualified Settings references in the form should point clearly at the add-in's own settings.

Right now FakeExit_Click calls Me.Dispose(). The Disposed handler saves FormLeft and FormTop into Settings and, if NeedtoRestartTB is set, asks whether to restart the toolbar using LoadToolBar.Strings("IDS_7"). Because FakeExit is the CancelButton, Esc also goes through this path. Tearing the window down while its ShowDialog loop is still running is what brings down the host's main window under Mono. I'll switch to Me.Close(). That ends the modal loop cleanly, and the command that showed the form then disposes it, so Disposed still fires afterward and does the save and the prompt. I need to check that the caller really disposes the form after ShowDialog returns, probably in a Using block or an explicit Dispose. If it doesn't, the position save and the restart question would silently stop happening. I'd rather not move the save into FormClosing. The Dispose path already holds this logic, and duplicating it risks asking twice.

Separately, the form reads and writes a bare Settings. I'll qualify every use as GeneralModule.Settings, both the save on dispose and the restore of Top and Left on load. The new tests reset GeneralModule.Settings directly, so that name is the one to rely on. A test should open Customize, press the exit button, and check that the host survives and the saved FormLeft and FormTop match.